The quarter-hour time labels the main form builds for the day show hours from 10 to 23 with a stray leading space (" 10:00" rather than "10:00"), while hours below 10 look right. Every label should read as a clean two-digit hour, so the day's list lines up and matches what is expected.

The loop over hours 0 to 23 sets c to Str(a), which always puts a leading space before a positive number. For a below 10 it then takes the second character with Mid and prefixes "0", which hides the space. For a of 10 and above nothing touches c, so the space stays and the label becomes " 10", " 19" and so on. The comment only talks about hours below 10, which is probably why the gap went unnoticed.

I'll strip the space first with LTrim(Str(a)) and then just prefix "0" when a is below 10. That covers both ranges and drops the Mid trick. Format(a, "00") would also work, but staying with Str keeps the same style as the minute handling below, which I leave alone. A test should check the labels at each range: index 0 as "00:00", index 40 as "10:00" and index 78 as "19:30". If these labels are the options in the "today" list, those indexes point to the right entries.